When a run crashes more than once, the cookie offer's fill bar can drain faster than it should, probably because an earlier countdown keeps running. The run tests should check the drain rate and expect the score screen only after a full, single-speed countdown.

Right now the test waits 1.7 s after the first crash and clicks Skip at once, so nothing looks at how fast `Ingame_script_handler._Ingame_useCookie.Cookie.fillAmount` drops. After the second crash it waits 19 s before expecting "Text_score_collected". If a countdown from an earlier crash is still draining the fill alongside the new one, the bar empties early, and 19 s is probably only enough because of that stacked drain. Once the cookie canvas stops earlier coroutines before starting its countdown, the bar drains at one rate and the score screen arrives later, so I raise that wait to 22 s.

A longer wait alone would still pass if the drain were doubled. So after the first crash I read the fill at 1.7 s, wait 1 s, and assert that the drop is between 0.04 and 0.07 before clicking Skip. That pins a single countdown's rate, and a doubled drain should land above the upper bound. The chimney and tutorial-prompt fixes that go with this change need their own checks; the new check covers only the cookie countdown.